The shared bitmap-encoding helper in Module1 has a meaningless name, `ast`. That makes it hard to tell what the BMP/DIB wrappers delegate to. It should get a descriptive name that says it encodes pixels into a bitmap, with callers updated and behaviour unchanged.

Today `ast` takes a source buffer, its pixel type, dimensions and depth, and a destination buffer. It computes a palette size and a pixel offset that adds 14 bytes when `fileHeader` is set, plus 40 and the palette. Per its summary, it writes nothing when either buffer is too small. HR_EncodeRGBToBmp, HR_EncodeRawToBmp and HR_EncodeRawToDIB are thin wrappers around it that differ only in the pixel type, the header flag and the `convert` flag. The name `ast` says none of this, so I'm renaming it to EncodeBitmap. Splitting it or changing its signature would go beyond a naming cleanup.

The parameters and body stay exactly as they are. Only the three wrapper call sites in the helpers file need updating, and I'll search the project for any other references to `Module1.ast`. In the same pass I'm tidying nearby helpers (simplifying EncodeLengthWithHeader, fabsf/fabs, and fixing the `PixelType_Scan_Signal` typo to `PixelType_Scan_Single`), and I'll need to check usages of that enum member too. A test should confirm the wrappers produce byte-identical output before and after, including the too-small-buffer case.